The bullet and skill-effect code in GameFrame still tags casters and targets with an older character-type enum (PC, MOB), while the rest of GameFrame's combat handling now compares against a different character-type enum. Two parallel enums for the same concept are confusing, and they can drift apart, so a PC check in one place might not agree with another. The bullet handlers and the nano-effect checks should use the same character-type values as the attack-result handling. Behaviour must not change: which bullet form is used and when the "You have attacked MOB" chat line appears should stay the same.

Today the bullet handlers in this part of GameFrame set iUserCharType by casting from eCHARTYPE. They use eCHARTYPE.PC when a player casts, and eCHARTYPE.MOB when an NPC casts, both for the plain response and for the one that carries resp.Bullet. Later, the effect routines compare iCharType against (int)eCHARTYPE.PC in three places. Two of them decide whether the nano variant of a bullet is used, which happens when the target is a PC and is the local player, or when the local player is the caster. The third decides whether the chat line about attacking a MOB is added.

Elsewhere in GameFrame the attack-result code now checks eCT against eCharType.eCT_NPC and eCharType.eCT_PC in place of ACTORTYPE. So the project is settling on eCharType as the one character-type enum, and this file is left as the odd one out with eCHARTYPE. Keeping both means two names for the same idea. If eCHARTYPE is being retired, which seems likely, these references would also stop compiling. I want every character-type check in GameFrame to go through eCharType.

The simplest approach is a straight swap: PC becomes eCT_PC and MOB becomes eCT_MOB, with the int casts kept. I could have changed iUserCharType and the iCharType parameter to hold the enum type directly, which would be neater. But these values are plain ints that also move through the event and bullet-generation paths, and changing their types would spread into other signatures for no gain in this task. Keeping the int casts limits the change to the constants.

The real risk is the numbers. iUserCharType is stored as an int, and the effect code later compares it as an int against the PC constant. So eCT_PC must be the value that both sides use now, and the same goes for whatever reads iUserCharType downstream, such as bullet generation data. I still need to look at how eCharType is declared and confirm that eCT_PC and eCT_MOB have the values the old PC and MOB had. Otherwise a PC target could quietly stop getting the nano bullet. The other code uses eCT_NPC for attack results, while here I need eCT_MOB. I should check whether MOB and NPC are separate members in eCharType and which one the NPC-cast bullets should really carry. I am keeping MOB so that the current meaning is preserved.

Beyond this file, any remaining uses of eCHARTYPE elsewhere in the project need the same swap before the old enum can go. A search for it should come up empty at the end. The companion changes to ActorSkinCombiner.AttachName names, such as LeftPistol and Back, are separate renames and have nothing to do with this logic.

For testing, the build has to pass with no reference to eCHARTYPE left. Behaviourally, a test should check three things. First, a PC casting at the local player picks the nano form when iNanoID is not -1. Second, the local player casting at a non-PC target adds the chat line unless iNanoID is 2. Third, an NPC caster is never treated as PC, so bullets between other characters keep the plain form.